The DocumentWorkspace's DocumentChanging event is declared and raised inline in the Document setter, and every raise allocates a fresh ValueChangedEventArgs. I want the event kept apart from the core document-swap code, with the args object reused instead of allocated each time. Subscribers should see no change.

Right now the Document setter returns early when nothing changes. Otherwise it calls DocumentChanging?.Invoke with a new ValueChangedEventArgs holding the old document and the new value, then assigns the field. I plan to move the event declaration and its raising into a separate partial class file. The setter then only calls a partial void OnDocumentChanging(old, new) hook. This follows the split I'm making in MainForm, where ShowSettingsDialog becomes a partial method. Because a partial method can't be passed as a method group when it has no implementing declaration, that menu item uses a lambda.

In the new body I'll take args from ValueChangedEventArgs.Get and dispose them with a using once the handlers return. That only happens when someone has subscribed. Handlers must therefore not hold the args after the call returns, and I still need to check the current subscribers for that. The setter has to call the hook before this.document is assigned, so the order stays the same. A test should check that handlers receive the right old and new documents, that the event fires before Document reflects the new value, and that it stays silent when the same document is set again.